The resource lookup that gives buttons, tooltips and confirmation questions their localized text is now reached through ControlUX, next to the other shared UI helpers such as the filter-string builders. The base form code still calls CogerRecurso unqualified. Those calls either fail to build or could bind to some other definition. The Guardar and Salir captions, their tooltips and the default save question should resolve through ControlUX again, with no change in behaviour. Forms across the application take these texts from the base classes, so a break here affects every screen.

In this base class, EstablecerTextosBotonesDeGuardarYSalir sets myButtonGuardar and myButtonSalir captions through CogerRecurso. It passes a key, a fallback text ("Guardar", "Salir"), myAssembly and "Recursos.RecursosGalvara". EstablecerToolTipsBotonesDeGuardarYSalir adds ToolTipRow entries built the same way. The routine that sets the save question only replaces sPreguntaGuardar while it still equals TextoPreguntaGuardar. That call passes a path, GLOBAL_Ruta & "\RecursosGalvara.dll", instead of an assembly. All of these calls are unqualified. They probably relied on CogerRecurso being reachable as a module-level member. Now it is expected to come through ControlUX, so the plain name no longer resolves or is ambiguous.

I mean to qualify each call as ControlUX.CogerRecurso rather than add a local wrapper or an Imports alias. A wrapper would duplicate the helper, and an alias hides where the call goes. Writing the qualifier matches how the new tests call ControlUX.InicializaCadenaFiltro and CogeInformacionFiltros. It also matches the other base classes, which get the same edit: the options toolbar buttons and the close-confirmation MsgBox. Arguments stay exactly as they are, so keys, fallbacks and resource base names are untouched. One thing I still need to check is that ControlUX exposes both forms of CogerRecurso, one taking an assembly and one taking a DLL path. This file uses both. The guard on sPreguntaGuardar stays as is, so a question set beforehand is still kept. I also need to search the rest of the project for any remaining unqualified CogerRecurso calls.

A test should check that Guardar and Salir get their captions and tooltips, and that the fallback text appears when the resource key is missing. It should also check that a custom sPreguntaGuardar survives initialisation, while the default one is replaced by the looked-up text.